When a role's relations are updated, the role graph entry handed to listeners of the relations-changed event does not reliably list that role's child roles. It should always carry the complete set of child roles, so subscribers keep an accurate view of the hierarchy.

The update path loads the role with its Users and ParentRoles and then saves. It builds the role graph entry from the tracked entity through CreateRoleGraphEntry. Roles is never loaded, and the existing comment says so: the child-role list comes from whatever the context already happens to track. With a fresh update context that list is probably empty or partial. A role that has children therefore raises RoleRelationsChanged with missing ChildRoles.

The narrowest fix is to add an Include for Roles to the same query. That way the entity is complete before CreateRoleGraphEntry reads it. A separate lookup of child roles after saving would also work, but it costs a second query for no gain. I will rewrite the comment so it states that the child list is now complete. I will leave the rest of the method alone, including the not-found reporting. A test should give a parent one child, update only the parent's relations while subscribed to RoleRelationsChanged, and check that the reported entry's ChildRoles contains exactly that child.